The three input-flow properties on the flow regulator do not default to the intended values. Input flow control mode should default to SingleFlow. The flow merge matching rule should default to AnyEntityType. The flow merge allocation rule should default to ProportionalBasedOnInflowRates. Today they start as FirstComeFirstServed, MatchAll and Proportional, which does not fit the current naming of these options. A newly placed regulator should show, and behave with, these defaults. The two merge rules that depend on the control mode should still show or hide correctly from that default.

The regulator's property setup builds three EnumPropertyDefinition objects: InputFlowControlMode, FlowMergeMatchingRule and FlowMergeAllocationRule. Each sets DefaultString from an enum member's ToString(). Right now those members are RegulatorInputFlowStrategy.FirstComeFirstServed, RegulatorMergeMatchingRule.MatchAll and RegulatorMergeAllocationRule.Proportional. The wanted defaults are SingleFlow, AnyEntityType and ProportionalBasedOnInflowRates. Several enum member names elsewhere are being brought in line with their intended meaning in the same effort, such as the StateReferenceType cases. So this is probably the regulator's share of that naming work.

The fix is to point each DefaultString at the intended member through the enum itself. I keep the enum-member ToString() form and do not write the names as bare string literals. That way the compiler checks that each member exists, and a later rename cannot quietly leave a default string that no longer parses. The two merge-rule properties use pInputFlowControlStrategy as both ParentProperty and HXa, with SwitchNumericCondition.Equal. The default control mode therefore decides whether they are visible at first. I need to confirm that the switch value they compare against still matches SingleFlow as intended, and that their visibility under the new default is what users should see.

I still need to check how existing models are stored. If saved files hold the old member names as strings, they may need a mapping when loaded. Any code or documentation that compares against the old names also needs a look. A test should create a fresh regulator and assert three things: each of the three properties parses its DefaultString into the expected enum member, the values are SingleFlow, AnyEntityType and ProportionalBasedOnInflowRates, and the merge-rule properties' visibility under the default control mode is as intended.